If loading the registration or partner data fails in this account view model, for example when `App.AccountService.GetPartnerData()` throws, `IsBusy` stays true and the screen is left stuck on its busy indicator. Whatever happens, the busy state should always be cleared once loading ends.

Right now the method sets `IsBusy = true` and then awaits a `Task.Factory.StartNew` delegate. That delegate copies the phone number, picks up `SocialInfo` when needed, fetches `PartnerData` from `App.AccountService.GetPartnerData()`, and only then sets `IsBusy = false`. The reset is the last statement inside the delegate. If anything before it throws, and a failing partner-data call is the likely case, the reset is skipped. The exception comes back through the awaited task and `IsBusy` stays true for good.

The smallest fix is to wrap the awaited task in try/finally and clear `IsBusy` in the finally. I will keep the existing reset inside the delegate so the success path behaves as it does now, and update its comment to say the failure case is also handled. I will not add a catch here, because swallowing or reporting the error should be decided separately and the exception should still reach the caller. A test should make `GetPartnerData` throw and check that `IsBusy` ends up false while the exception still comes out of the awaited call. A second test should check that `IsBusy` is false after a successful load.